The city input view has two related problems. Each time a new CityPVView is created, its handlers for national city id and for the two region-level codes are added again to the shared property descriptors. Handlers therefore pile up over time and run repeatedly on every change. Also, when a region-level-1 code changes and the current second-level code is not known for the country, the lookup returns nothing and the handler fails. Each change should be handled exactly once, on the view it belongs to, and an unknown second-level code should simply be cleared.

Right now the static constructor hooks Validating and CountryCodeProperty.Changed once, which is fine. The instance constructor, though, attaches NationalCityIdProperty_Changed, RegionLevel2LocationCodeProperty_Changed and RegionLevel1LocationCodeProperty_Changed to the static descriptors' Changed events. Those descriptors are shared, so every construction adds three more subscriptions and none are ever removed. Each subscription is bound to the view that registered it, so every old view runs its handler on any change, and those views also stay reachable through the descriptors.

The handlers already work through e.EntityView, which points at the view that actually changed. So the fix is to register once in the static constructor with small lambdas that call the handler on e.EntityView. That keeps the handlers as instance methods. I could make them static instead, but routing through the event's view changes less. Detaching in a dispose or finalizer would be the other option, but the code shows no clear lifetime to hook into, so subscribing once is simpler and correct. After the move the instance constructor is empty. I'll leave it in place with an updated comment, and update the static constructor's comment as well.

In the region-level-1 handler, GetRegionLevel2(filter, out businessResult).RegionLevel1Code is dereferenced directly. The old comment admits this assumes the second-level code is known for the country. When it isn't, the call probably returns null. With a null-conditional access the comparison becomes null against e.CurrentValue, which is unequal unless the current value is itself null. In that case the second-level code gets cleared, which is the behaviour we want.

Tests should cover three things. After creating several views, one property change triggers the handler once, on the right view. Changing region level 1 while level 2 is unknown clears level 2 without throwing. A matching level-2 code is kept.